After pausing a race and resuming, the mobile race controls on _RaceManager stay disabled, so the player can't steer or interact even though gameplay continues. Resuming should bring back both the race UI and the speedometer, and the pause test should check both.

The test PauseResumeAndQuitToMenu already asserts that pausing turns off both the Race_UI_Mobile component on "_RaceManager" and the car's SpeedometerUI. After "GameManager resume", though, it only checks that the speedometer is enabled again. That matches what GameManager.resume does today: it re-enables the SpeedometerUI on the Player-tagged object, hides the pause panel and shows the gameplay panel, but it never touches Race_UI_Mobile. Whatever disables that component on pause is never undone, so the mobile controls stay dead for the rest of the race.

The fix is to re-enable Race_UI_Mobile in resume, fetching it by name with GameObject.Find("_RaceManager") rather than by tag as the speedometer is fetched. That keeps resume symmetric with pause. In the test I'll look up the UI component once next to the speedometer and reuse that reference for both checks. The resume assertion then requires both components to be enabled, which pins the regression.